The window procedures in the query designer switch on raw hex message numbers such as 0xa1, 0xa3 and 0xa5, and sometimes explain them only in comments. This makes the code hard to read and check. The handlers should state which Windows message each branch handles by name, without changing behavior.

In this WndProc override, the switch on m.Msg handles 0xa1 by taking focus ("mouse down on title bar"). It handles 0xa3 as a title-bar double click that looks at the data source as DataSourceQuery. It handles 0xa5 by opening the data source context menu from dataSource.GetPopupMenu(). Only the comments say what these numbers mean. I want to use named constants on the Win32 helper instead: WM_NCLBUTTONDOWN, WM_NCLBUTTONDBLCLK and WM_NCRBUTTONUP. The values must stay exactly 0xA1, 0xA3 and 0xA5, or the title-bar handling breaks without any error. Local const fields in each control would work too, but then the names would be spread across files. A shared Win32 class keeps them in one place.

Another control compares msg.Msg against 0x0201 with a WM_LBUTTONDOWN comment, so it should use the same class. I still need to check that Win32 has or gets all four constants as ints, so they can be used as case labels. While I'm working on the drag-over and drop code of the field list, I'll rename the vague locals: num becomes targetIndex and flag becomes canLink. The logic stays the same. A small test could assert the four constant values. Beyond that, the same behavior on title-bar click, double click and right click is the check that matters.